The standard-deviation calculation for fitted parameters carries an explicit double cast that adds noise and probably triggers a redundant-cast warning. As part of a wider tidy-up of needless casts and dead locals, the line should read cleanly while producing exactly the same SD values.

Each SD[i, YSet] is computed as the square root of SS divided by the degrees of freedom (totDpts_inAllDS[YSet] minus totParameters), times the absolute diagonal entry of CoV. The integer difference is cast to double before dividing. That cast only matters if SS is not already floating point. SS is probably a double accumulator, so the division is floating point anyway and the cast does nothing. I still need to check SS's declared type before dropping the cast. If SS were an integer type, removing the cast would turn this into integer division and silently change the result.

Dropping the cast does not change how a zero difference is handled. When the point count equals the parameter count, dividing a double by zero gives infinity or NaN with or without the cast. This cleanup does not need to address that case.

A test should pin down that the values are unchanged. The comment's example is a good one: SS = 8, n = 10, p = 2 and CoV[i,i] = 0.5 should still give about 0.707.